The machine list query in the managers code is hard to read and review. Its request values (server, branch, stage, date range) sit in one-letter local variables, the raw request dictionary is called `j`, the unpaged result used for the total count is `_count`, and the virtual machine matched to each row is called `ventas`. Two filter lines also carry a cast that does nothing. Please give these meaningful names so the filtering, counting and stage lookup can be followed at a glance. Responses, filters, paging and totals must stay exactly as they are now.

The method builds a SelectRequest from the incoming request, reads the posted fields from the dictionary, and adds filters. ServerId and BranchId default to 0, which skips their filter. Page and Rows have no default. Stage defaults to "All", and FromDate and ToDate default to empty strings. After filtering, it runs an unpaged GetListAsync to get a total, applies paging, and fetches the page. It then sets ActualStage on each machine from the first virtual machine whose vmid matches the machine's VMID. The logic is fine, but the names hide it: `m`, `o`, `s`, `w` and `e` say nothing, `j` is the request data, `_count` is actually a full result list, and `ventas` is a virtual machine record. Someone reading `if (m != 0)` has to scroll back to learn that m is the server id.

I'll rename the locals after the fields they hold: `data` for the dictionary, and `serverId`, `branchId`, `stage`, `fromDate` and `toDate` for the parsed values. `page` and `rows` already read well. `_count` becomes `allMatches`, because it holds every matching machine before paging and only its `Result.Count` feeds TotalRecords. `ventas` becomes `virtualMachine`, matching the `virtualMachines` collection it comes from. The comments already explain the defaults, the date rule, the "All" stage and why the count runs before SetPaging. The new names make those comments line up with the code they sit above.

I'll also drop the `(Exp)` cast on `exp` in the ServerId and Stage filters. `exp` is declared as Exp, so casting it to Exp does nothing. The BranchId and date filters already combine `exp &` with no cast, so all four filters will now look the same. I considered going further and replacing `dynamic` with concrete types like long and string. That would be a real change, though. The conditional expressions mix an int 0 with a long, `stage != "All"` and `string.IsNullOrEmpty(fromDate)` currently bind at runtime, and `Exp.Eq` would resolve to a different overload when given a typed argument. None of that belongs in a readability pass, so `dynamic` stays.

The behaviour I have to keep is everything the comments describe. A missing ServerId or BranchId becomes 0 and skips that filter. A missing Page or Rows throws, as it does now. The date range applies only when both ends are non-empty. A missing Stage becomes "All" and adds no stage filter. A machine with no matching virtual machine gets an empty ActualStage, and with duplicate vmids the first row wins. The count query still runs before SetPaging. I am not touching any of these paths, only the names they use.

The change is limited to local variables and one lambda result inside this method, so no callers or other files need updating. I'll check that none of the new names clash with a field, property or parameter in scope. `data` in particular could shadow something in the surrounding class or an outer lambda parameter, which I'll confirm before building. After renaming I'll search the method for any leftover use of the old single-letter names, since an unchanged stray `m` or `o` would simply fail to compile.

Tests should pin down that the output is the same before and after. A request with ServerId, BranchId, both dates and a non-"All" Stage should give the same page and TotalRecords as before. A request without ServerId or BranchId should not filter on them. A request with only FromDate should ignore the date range. TotalRecords should equal the full match count, not the page size. ActualStage should be empty for a machine with no virtual machine and take the first match when vmids repeat.